The radio subtitle text in the airport scene is placed at a fixed world position. Because of that, it does not sit where it should on screen and may drift or fall out of view depending on the display. Subtitles should appear reliably at the intended spot in screen space so players can read the radio chatter.

Right now the Subtitle TextMesh for wndVoice is created at a raw world coordinate, new Vector3(0, -2000, 10). That ties the subtitle to a single world position and never takes the screen layout into account, so its visible placement is probably wrong or inconsistent. ScreenSpot is already available in this class, and it looks like the helper meant for turning a position within a reference layout into a proper placement. I plan to pass the same x and y through it along with the reference dimensions 480 and 250, and set z to 0. I expect ScreenSpot to handle depth, but I still need to confirm that in its definition. I'd rather reuse ScreenSpot than hand-tune the world position, because a hand-tuned value would break again on a different aspect ratio.

Only this one call changes. The clip arrays and the hiss setup stay as they are. A test should check that the subtitle lands inside the visible screen area at the expected spot, and it should do that across a few resolutions.